The upgrade pop-ups for army units, items, castle buildings and Leonidas/skills have two problems. First, if the player lacks gold, the upgrade button switches to the buy-coins art and hides the price. After buying gold, the price comes back but the buy-coins art stays until the pop-up is reopened. The button should return to its normal upgrade art as soon as gold is sufficient. Second, tapping upgrade again while the pop-up is shrinking closed can apply a second upgrade. Each pop-up should upgrade at most once.

In TitArmyUpgrade, refreshValue switches buybg.spriteName to the localized "BuyCoinsA" sprite and hides the price label when GlobalVar.myGold is below the unit's needGold. The else branch shows the price again but never sets the sprite back. The existing comment already says so. Nothing in this file remembers what the button's normal art was, so nothing can restore it. My fix is to record buybg.spriteName in Start, before refreshValue first runs, and reset to that value at the top of every pass. The insufficient-gold branch still overrides it when needed. This is simpler and less error-prone than adding a reset to every else branch across all the initType cases, since the file has many of them. It also relies on the prefab's art, so no sprite name is hardcoded.

For the double upgrade: closeTit starts a 0.6-second iTween shrink, and Behitdone runs only when the shrink finishes. During that time the button still responds, so doupgrade can run again, take gold and raise a level a second time. I'll set an isclosing flag in closeTit and return at the top of doupgrade when it is set. This blocks the upgrade itself, whatever path the tap came through. Disabling the button collider would be the other option, but that depends on how the prefab is wired.

The same pattern exists in TitItemUpgrade, TitCastleUpgrade and TitLeoAndSkillUpgrade. In TitLeoAndSkillUpgrade, refreshValue is a plain method, so the reset also goes at its top. Tests should check three things. First, with too little gold the button shows BuyCoinsA. Second, after gold is added, the next refresh restores the original sprite and the price. Third, a second doupgrade call after closeTit changes neither gold nor level.